Several spots in this file read misleadingly, and that makes the matching and cleanup logic hard to review. In the area-range check, the variables named for latitude actually hold longitude spans, and the reverse. The loops that delete old GRIB files call each file `q`, which reads like a query. The size estimate and the variable-name join also carry small bits of noise. The names should match what the values are and the code should read plainly. Behaviour must not change: the same results are matched, the same files are deleted, and the same estimates are returned.

The range check inside the `coversAll` branch computes `queryLatRange` as `queryArea.seLon - queryArea.nwLon` and `queryLongRange` as `queryArea.nwLat - queryArea.seLat`, and the result ranges follow the same pattern. So each "lat" name holds a longitude span and each "long" name a latitude span. `okRange` then checks that each result span is within 0.1 of the matching query span by ratio. Because the same mislabelled pair is compared on both sides, the logic is correct. Only the names are wrong, and anyone reading it would reasonably suspect a bug. I'll swap the names so they match the coordinates they subtract. I'll also order the `okRange` terms longitude first and latitude second, matching the declarations. The `&&` of the two checks gives the same result in either order, so nothing observable moves. That includes the case where a query span is zero and the ratio goes non-finite.

I could instead swap the right-hand sides to match the old names. That touches the arithmetic, though, and invites a real mix-up. Renaming the left-hand sides keeps every expression as it is.

In the two places that refresh `CurrentQuery`, the loop over `CurrentQuery.GribList` names its element `q` and passes it to `DeleteGrib`. Inside code that is all about a query, `q` suggests the wrong type, so I'll call it `file`. The size estimate builds a local `estimate` only to return it on the next line, so I'll return the expression directly. The `catch` path stays as it is. In the join of variable names, `(t).CleanName` has pointless parentheses, and I'll drop them.

None of this should change any output, so I don't expect edits elsewhere. Still, a quick search for anything that mirrors this range logic seems worthwhile, since the same naming mistake may be repeated there. A test should pin down that the area filter accepts a result whose spans are within tolerance on both axes. It should also reject one that is off on only the longitude axis or only the latitude axis, which catches any accidental pairing of the wrong spans. A second test should check that the size estimate returns the same value for a fixed query as before.